The integer level detector in the monitor service checks both an upper and a lower bound, but its field and handler names still describe only an upper limit. Anyone reading or maintaining it is led to think only the maximum is tested. The names should say what the code actually does, with no change in behaviour.

The detector keeps its upper bound in a field called `level`, while the lower bound sits next to it as `levelMin`. The handler hooked to `prop.OnChange`, and also called once from `Prop_OnValueSet` while the state is still `init`, is named `TestMax`. Yet its test fires when the value is at or above the upper bound or at or below the lower bound. The names describe only a maximum, and now they mislead. So I'll rename the field to `levelMax`, which pairs with `levelMin`, and the method to `TestLevel`. I'm choosing plain renames over splitting the check into separate max and min handlers, because the single combined test already works and splitting it would change how the state is decided.

Both fields are private and so is the method. That probably keeps every reference in this class: the parse from `max`, the `OnChange` subscription, the init-time call, and the comparison itself. The comparisons, the default values, and the early return when the state already matches `TranslateFromTxt(typ)` all stay as they are. Any existing test should pass unchanged. Worth pinning down are the two inclusive boundaries and the case where `max` or `min` is empty, where the defaults apply.